In the comments tab, the CanExecute check for confirming a comment edit throws a NullReferenceException when the command parameter text is null, for example when the editor is cleared or not yet bound. It should simply report that confirming the edit is not allowed.

The CanExecute lambda for ConfirmEditionCommand calls text.Equals(_editedComment.Text) as an instance method on the incoming parameter. The later clause, string.IsNullOrEmpty(text?.Trim()), already expects text to be null sometimes. But evaluation never reaches it, because the Equals call dereferences text first. So a null parameter crashes the command evaluation instead of returning false. Switching to the static string.Equals(text, _editedComment.Text) handles null on either side. A null text then does not match a non-null edited text, and the empty-after-trim check still returns false. I am keeping the ordinal, case-sensitive comparison. Reordering the clauses would also work, but it leaves a hidden ordering dependency.

_editedComment itself is still dereferenced. That should only happen after IsEditMode is true, so probably it is set then, but this is worth confirming. ConfirmCreationCommand already uses null-safe checks and needs nothing. A test should call CanExecute(null) in edit mode and expect false with no exception. It should also check that text identical to the current comment text is refused and that changed non-blank text is accepted.